When the chart editor asks for sheet data and reading fails, for example because the sheet does not exist, the add-in only logs the error. The editor never gets a reply and waits forever. Such failures should be reported back to the editor under the same request id, so it can react to them.

In the Excel-side message handler, "requestSheetData" deserializes a SpreadsheetDataLink and replies "sheetData" with the request id. Any exception, from parsing or from GetData, lands in the shared catch, which only calls SliderEventLog.Logger.LogError. So a request for a missing sheet leaves the browser side with a pending request id that is never resolved. I'll keep the shared catch, since it already covers every message type. Besides logging, it will send an "error" message carrying ex.Message under message.Id. That happens only when the id is non-null, because fire-and-forget messages have nobody waiting. The controller that handles "requestSheetData" on its own needs the same try/catch, and I'll update the comment here to match.

Tests should drive a fake adapter that throws for an unknown sheet. For that request they should check the reply type "error", the original id "data-2", and the data text "No sheet Missing". A link check against a missing sheet should then probably report "unknown" rather than hang.